The SDK class that wraps the base station connection declares its four public events (base plug/unplug, retry connect, before-retry connect, and remote key vote) with hand-written add/remove accessors and separate private delegate fields. This is verbose, hard to read and easy to get wrong when more events are added. I want these events declared in the ordinary, idiomatic C# way, with the public event names, delegate types and behaviour left exactly as they are, so existing subscribers keep working without any change.

Right now each of the four events, OnBaseConnect, OnReTryConnectEvt, OnBeforeReTryConnectEvt and OnKeyVoteEvt, has a private backing field with an `_Evt` suffix and a custom event with add and remove accessors. The accessors just call System.Delegate.Combine or System.Delegate.Remove on that field and cast the result back to the delegate type. Inside the class, the code raises the events through the backing fields. Both RaiseKeyVote overloads do this, the BaseState == -5 branch does it for the before-retry event, the base-state handler does it for OnBaseConnect, and TmrReTryConnect_Tick does it for the retry event.

The accessors add nothing. They do what the compiler already generates for a field-like event, and they carry a lot of boilerplate. The compiler-generated accessors also update the backing delegate with a compare-exchange loop, so concurrent subscribes and unsubscribes don't lose each other. The hand-written Combine/Remove assignments do not do that. So the simplification is cleaner and at least as sound.

I'll make each one a field-like event: `public event BaseConnectEvt OnBaseConnect;` and the same for the other three. The XML doc comments stay as they are. Then every internal use of an `_Evt` field must switch to the event name, because inside the declaring class a field-like event can be null-checked and invoked directly. There are five such sites: two in the RaiseKeyVote overloads, one in the BaseState == -5 branch, one for OnBaseConnect, and one in TmrReTryConnect_Tick. The call shapes stay identical: the null check first, then the invocation, with the same arguments. That includes the `out okConnect` argument passed to OnBeforeReTryConnectEvt along with BaseConn.BaseUsedByApp. Keeping the existing if-not-null pattern keeps this change purely structural, so it is easy to review as having no behaviour change.

The public surface does not change. Event names, delegate types and accessibility stay the same, so code elsewhere that subscribes with += and -= compiles as before. The one thing that could notice is anything reaching the private `_Evt` fields by name, for example through reflection. That seems unlikely, but I still need to search the project for those names before committing. For the out-parameter event with several subscribers, the value of okConnect comes from the last handler invoked. That was already true with the old backing field and stays true.

The delegate types themselves (BaseConnectEvt, ReTryConnectEvt, BeforeReTryConnectEvt, KeyVoteEvt) are declared elsewhere and need no changes. No other member of the class refers to the old fields as far as these sites go, but I'll let the compiler confirm that: any leftover `_Evt` reference will fail to build once the fields are gone.

A test should pin down that subscribing a handler to each event and triggering the matching path calls it with the expected payload. That means KeyData for key votes, the base-state object carrying BaseID and BaseState for connect events, and no arguments for the retry tick. It should also check that removing a handler stops it from being called, and that raising with no subscribers does nothing and throws nothing. For OnBeforeReTryConnectEvt, the test should confirm the handler receives BaseConn.BaseUsedByApp, and that setting okConnect to true still drives the retry-timer logic while false skips it.